When a workflow object relation is loaded by ID, its relation code does not come back with it. Saving that loaded record afterwards can then lose or overwrite the stored code. Loading by ID should return every persisted field, so that a later update keeps what the caller did not set.

The relations Load method selects every column of WFL_OBJECT_RELATIONS for the given ID. It copies WFL_OBJ_ID and RELATION into its ref parameters, but it never reads RELATION_CODE. The business object that calls it keeps a _RELATION_CODE field, and that field stays at its default. If someone constructs the relation from an ID and calls Update, the update probably writes that default back over the stored code. The same gap exists for FILL_OBJECT and IS_LOOK_UP on tables, and for IS_VALID and SCHEMA_USER on objects, so I am fixing those Load methods the same way.

I am adding a ref string sRelationCode parameter and reading it with "as string", the same way RELATION is read. A DBNull value then becomes null and does not throw. Because the signature changes, the BLL Load call has to pass _RELATION_CODE. A test should set RELATION_CODE, reload the record by ID, call Update, and then assert that the code is still stored.